Starting the converter with a folder path that does not exist crashes it before the window opens. Instead, such a path should simply list no .M3 files and the window should open normally. Separately, the brushes and the converter object should release their resources once they are done.

When the startup arguments fail FileUtillity.CheckFileExist, the constructor treats cmds[1] as a folder and calls Directory.GetFiles on it. If that path does not exist, GetFiles throws, and the form never appears. The clean fix is to check Directory.Exists first and use an empty array when the folder is missing. CheckM3Exist then returns false and nothing is added to InputFileList. I prefer this to a try/catch around GetFiles, which would also hide real errors such as access problems. What cmds[1] holds when only one argument is passed still needs a look.

While in this file I also want to dispose the converter object `cls` once its return value is taken. In the log painting loop, the SolidBrush `sb` is replaced with a red one on error lines, so I should dispose the old brush before reassigning. The test launches the app under mono with a random temp path. A window that stays open past five seconds means the startup worked, and it then kills the process.